When a machine 212 is closed and the player goes back to the lobby, its dance board's condition keeps listening to the game's events. That condition is created during load on the game's event aggregator, so a 212 opened later has its feature wait on the closed machine's condition too. Closing a machine, loaded or not, should detach every listener it left on the game's events.

Today the component builder registers its own wrapper over the game's event aggregator inside the machine's scope. That wrapper records the listeners the parts add and drops them when the scope ends. For a machine closed before its load set the parts up, the slot calls `ReleaseComponents` instead of disposing the builder. The gap is everything that takes the aggregator outside that scope registration. The game and its environment hold the host's aggregator directly, and the 212 dance board's condition subscribes to it as the machine loads. Nothing records that subscription, so the condition stays on the host's aggregator after the machine is disposed. It then probably keeps counting `FeatureTriggered` events that belong to the next 212.

Rather than wrapping once more at the builder, I want the machine to own one aggregator from the start. The slot factory would wrap the host's aggregator when it creates the slot game, and the game, the builder and the parts would all take that wrapper. The builder's registration then just hands that instance on, externally owned. The slot's `Dispose` disposes the wrapper after `Unsubscribe`, whether the components were set up or not. That makes `ReleaseComponents` and the scope-private wrapper redundant, so I drop both from the builder, its base and its interface.

The factory must only wrap a non-null aggregator. The wrapper locks its list because listeners may be added off the game thread.

The test opens 212 with its bonus board, grabs the `DanceBoardEventsHandledCondition` and the environment's aggregator, then removes and disposes the game the way the lobby does. It then sends `FeatureTriggered` and checks the condition still reports satisfied, which means it no longer hears the event.